A panel docked on the right side resizes the wrong way. When I drag its resize grip, its right edge should stay against the docking side and the panel should widen as I drag left. It should also never shrink below its minimum size.

This strategy's moveWindow is empty, so the panel does not move freely. It has no resizeWindow of its own, so a drag probably falls through to the shared behaviour, which suits left-docked panels. I override resizeWindow here, using the pointer position and _grabberOffset. The width is ExpandedSize.Width adjusted by how far the pointer has moved left of where the grip was taken. The height runs from Top down to the pointer. Both are clamped with Math.Max to MinSize. The new Bounds then start at Right minus the width, so the right edge stays where it was even when the clamp applies. Top is left alone.

ExpandedSize is the reference during the drag, so it must stay fixed until the drag ends. The panel gets an EndResize on grip MouseUp. It stores the new size when the panel is not collapsed and re-lays the other panels. A test should drag the grip left and check that Right stays put while the width grows. It should also drag far right and check that the size clamps to MinSize.